The paste path that copies a task's Gantt Chart text styles writes each entry into the style hashtable with an explicit cast of the key to object. That cast appears to be noise. Tidy it away so the code reads plainly, with pasting behaving exactly as it does now.

When a task is pasted, the code resets `TextStyles` on the Gantt Chart `Format` to a new `ValdeTra.Support.Collections.Hashtable`. It then copies each entry of `clpTask.TextStyleExs` into it, indexing with `(object)item.Key`. After that it sets `HasTextStyles` from the count. The indexer probably takes an object key already, so the cast should be an implicit conversion that changes nothing. The same cleanup is happening elsewhere: in the outline-code lookup table calls, in a null check on `ResourceUniqueIDs`, and in an assignment comparison. I am keeping this edit to just dropping the cast, not rewriting the loop.

The one risk is overload binding. If the hashtable has an indexer typed to the key's concrete type, the call could start binding to it. I need to check that before relying on the edit being neutral. A paste test should confirm that every copied text style lands under the same key, and that `HasTextStyles` tracks whether any were copied.